When saving settings in the tools options dialog fails, nothing tells the user. The dialog still closes on OK, so the user believes the settings were saved when they may be only partly applied or lost. The failure should be reported, and the dialog should stay open so the user can fix the values or try again.

Right now SaveApplicationSettings wraps every assignment and save in a try with an empty catch. As its own comment says, if any step throws, the later steps are skipped and nothing is reported. sbtnOK_Click then closes the form regardless. The empty catch is the root cause. Settings can end up half applied, and the user gets no signal that anything went wrong.

I could remove the try entirely. I'd rather keep the structure and rethrow, and I'll update the comment so it says the exception passes to the caller. That way the save method stays free of UI code. The OK handler catches the exception, shows its message through AppMessage.ShowErrorMessage with the dialog as owner, and returns before base.Close(), so the dialog stays open. Steps that ran before the failure stay applied. I won't try to roll them back here. A test should force a save failure and check that an error message appears and the form does not close. It should also check that a normal save still closes the dialog.